The scale stripe accessors in the section view model, EchoScaleStripe and LevelScaleStripe, still cast the first entry of a scale group's stripe list to BaseScaleStripeViewModel. The stripe list should already yield that type, so the casts are noise. The accessors should read as plain element returns.

Today EchoScaleStripe returns BottomScaleGroup.Stripes[0] and LevelScaleStripe returns LeftScaleGroup.Stripes[0], each with an explicit cast to BaseScaleStripeViewModel. The casts only make sense while Stripes hands out a less specific type. Stripes probably now yields BaseScaleStripeViewModel directly; I still need to confirm its declaration before dropping them. With the casts gone, a wrong element type fails at compile time rather than as a runtime InvalidCastException. Keeping the casts would compile but hide that guarantee. I am not adding an "as" conversion, which would quietly turn a mismatch into null.

The same redundant cast sits in the single-stripe Stripe getters of the other scale group classes, so I clear those too. Behaviour on an empty Stripes list is unchanged: index 0 still throws. XScaleStripe and YScaleStripe keep delegating to these accessors. A test should pin that EchoScaleStripe and LevelScaleStripe return the same instance as Stripes[0] of the bottom and left groups.